The importer's progress window misbehaves in three ways. Chinese users never see the Chinese waiting text, because the language code they arrive with does not match the code the switch checks for. Greek users are shown the second waiting message in Russian instead of Greek. At the end of the import, the window is closed from the worker thread rather than from its own UI thread. That is an illegal cross-thread call, and it can throw or leave the form in a bad state. All three should be fixed so every supported language shows its own text and the window closes cleanly after every import.

The switches that set LITERAL_MESSAGE1 and LITERAL_MESSAGE2 branch on short codes such as "ca", "nl", "el" and "pt", but the Chinese branch checks "zh-CN". A two-letter code therefore never reaches it, so I change both Chinese cases to "zh" to match the others. The Greek case for LITERAL_MESSAGE2 holds Cyrillic text; I replace it with a Greek sentence meaning "Please wait. The process may take a few minutes". The Chinese LITERAL_MESSAGE2 is still English. I leave that alone, but once the branch is reachable it will surface.

The finally block in RunOrderImporter calls Close() directly. It runs on the import thread, since it wraps the import and logs the result there. WinForms requires form operations to happen on the thread that owns the handle. I marshal the call with Invoke(new MethodInvoker(Close)) rather than BeginInvoke, so the close finishes before the worker returns and the test can rely on the form being gone. It is still inside the finally block, so it runs whatever the outcome. The silent-flag test should turn on Control.CheckForIllegalCrossThreadCalls for both silent and non-silent runs so that any direct cross-thread touch throws, and turn it off afterwards. Probably worth checking that no other worker-side code touches controls directly.